The Telegram bot sync code and the view models around it are full of misspelled identifiers. The enum is spelled TelegramBotObjctType, and there are names like isMaintTrigger, filtes, gloabalSettings, itemsSourse, previevFilters and previewsValues, plus the DateRange period-type enum. In the rating sync, the locals fieldsToday and fieldsYestday actually hold the summed parameter and the grouping subject, so the names say the wrong thing. This makes the code harder to read and search. I want these names spelled correctly and made accurate, with no change to behaviour.

The sync-building code in the services namespace builds SyncIndicator, SyncRating and SyncReport objects. Each goes through CreateSyncBase, which fills in format, fields and fire times, and then through CreateSyncJson, which builds the OLAP request. CreateSyncBase takes a TelegramBotObjctType and a flag isMaintTrigger. That flag decides whether FireTimes is computed and whether TriggerMain is "1" or "0". CreateSyncJson takes a parameter named filtes, and GetFireTimes takes gloabalSettings. None of these misspellings change what runs, but they make grepping unreliable. Anyone searching for "ObjectType" or "globalSettings" simply misses these places.

The rating branch is worse than a typo. It declares fieldsToday holding rating.Param and fieldsYestday holding rating.Subject, then passes both to CreateSyncJson for today and for yesterday alike. The names suggest a today/yesterday split that does not exist. What they really are is the aggregate field list and the group-by list. The report branch already calls the same pair fieldSum and fieldGroup, and its arguments go in the same order. So I will reuse those names for the ratings. The call sites end up reading the same way, and the order of arguments matches what the signature expects.

The enum rename is the part that spreads beyond this file. TelegramBotObjctType is declared in the Models.TelegramBot namespace. I will rename the type itself, and I expect to rename its file to match. Then every reference in the TelegramBot view models has to follow: the Type property and its backing field, the switch expressions that pick indicators, ratings or reports, and the places that set Type when building metric items and timer groups. I will let the compiler find any remaining uses rather than trust a text search. I should also check whether the enum is serialised by name anywhere, for example into saved settings or JSON. Only the type name changes and the member names Indicator, Rating and Report stay the same, so values stored by member name should be fine. That is still worth checking.

While I am in these files, I will fix the neighbouring local and parameter typos too. That covers itemsSourse in the ratings settings view model, previevFilters in the indicator loading code, and previewsValues in the RatingChartViewModel constructor. The indicator code also compares against DateRange.DateRangePeridType. That member is defined in DateRange, so renaming it to DateRangePeriodType touches the DateRange type as well. Renaming a constructor parameter is usually harmless, but a caller that passes previewsValues by name would break. The compiler will report that case.

I am choosing plain renames over wrapper aliases or an obsolete shim for the old enum name. As far as I know nothing outside the project consumes these identifiers, and keeping both spellings would defeat the point of the cleanup. The method signatures keep the same parameter order and types, so the call sites only change in the names they pass.

There is no new logic to test. What matters is that the solution builds and the generated sync payloads stay the same. A useful check is to build the SyncRating and SyncReport objects for a sample configuration before and after the rename and compare the serialised JSON. That should pin down that AggregateFields and GroupByRowFields are still param and subject respectively, and that FireTimes and TriggerMain are unchanged for main and non-main triggers.